Windows account logon only accepts a bare account name. Users who type the usual COMPUTER\USER form, using this machine's name, are refused. That form should be accepted. A name qualified with another machine, or an account that doesn't exist, must still be refused.

Today WindowsDirectoryLogin rejects empty names or passwords and returns false if /etc/passwd is missing. Otherwise it walks the lines of /etc/passwd looking for the account. A name like HOST\ROOT never matches an entry there, so the qualified form fails even for a real local account. I could split on the backslash and keep the last part, but that would also accept OTHERPC\ROOT, which does not name this machine. So I only strip the prefix when it equals Environment.MachineName followed by a backslash, compared with OrdinalIgnoreCase, since machine names are often typed in upper case.

The stripping has to happen before the length check. That way an input of just HOST\ becomes empty and is refused there. A foreign prefix stays in place and simply finds no match.

The test should cycle through ROOT, HOST\ROOT, OTHERPC\ROOT and HOST\NOSUCHUSER with a password given. Only the first two should produce a listed user, and they should appear in the form they were typed.